The Part202 update test for the discount request transaction assumes that opening in UPD mode confirms on load, so a single Enter saves. The transaction actually needs one Enter to confirm and a second to save. The test should follow that two-step flow so it checks that request 20201's new description really gets saved.

Right now the test first posts a bad date and expects "Fecha no es una fecha válida", and it checks that the description is still "DESCUENTO DE PRUEBA". Then it sets SOLICITUDDESCRIPCION to "DESCUENTO CAMBIADO" and posts EENTER. once, treating that response as the save. The header comment says UPD confirms on load. In UPD, though, the first Enter only moves the form into its confirm state and the second one writes. With one post, the row in tlsolicitud probably still holds the old text and the Scalar check fails.

My fix is to post the changed fields with EENTER., read the form back from that response using Fields on its Body, and post EENTER. again. That second response becomes `saved`. I reuse the returned form instead of resending the old dictionary because the confirm step probably adds or changes hidden state, such as a mode flag or tokens, that the save step needs. The checks after that stay the same: no "fue modificado" text, the new description is in the table, and the fixed import is still 100. I also update the class comment to describe the two-Enter behaviour.